Three drawing calls in the Windows graphics wrapper misbehave. Drawing an image with transparency or colour attributes shows the wrong part of the picture, because the source area follows the on-screen position, and a second plain draw then covers the attributed result. Fitting text to a maximum height can shrink the font to zero or below when the height cannot be met. Drawing a rotated path rotates the caller's own path, so each repeat call adds more rotation. Images should be drawn whole and honour their attributes, shrinking should stop at a sane size, and the caller's path should stay unchanged.

The image draw issues two `DrawImage` calls. The first passes the destination rectangle plus `posX, posY, dstWidth, dstHeight` as the source region. That region is in bitmap pixels, so any image placed away from the origin, or scaled, samples the wrong part of itself. The second call then draws the full bitmap again into the same `RectangleF` with no attributes, hiding whatever the `ImageAttributes` did. I want a single draw per call. When `transObject` is present, the source is the whole bitmap, `0, 0, bitmap.Width, bitmap.Height`, drawn into the destination rectangle with the attributes. Otherwise it is the plain stretch draw. Branching on null keeps me from handing a null cast to the attributes overload. I fetch the bitmap once instead of calling `GetBitmap` twice.

The font-fitting loop subtracts `minMax` (10) from `em` for as long as the measured height exceeds `maxHeight`. Nothing bounds it, so an unreachable height drives `em` to zero or negative, and constructing a `Font` with that size most likely throws. I add `em > minMax` to the loop condition, so every step leaves a positive size. The edge case is a font that starts at 10 or below: it is never shrunk and may stay taller than `maxHeight`. The comment already admits the final height can exceed the maximum, so that is consistent. A test should fit text into a tiny height and check that no exception occurs and the final size is still positive.

`DrawFillPath` takes the `GraphicsPath` from `gpath` and transforms it in place with the rotation matrix. The doc comment says outright that the rotation sticks and accumulates. I work on a `Clone()` instead, which leaves the caller's path untouched, and dispose the clone afterwards. The `catch {}` swallows every exception, so the dispose after it always runs. I also rewrite the summary to describe the new behaviour. Cloning costs one allocation per call, which is acceptable for correctness.

For tests, I would call `DrawFillPath` twice with the same path object and a non-zero rotation, then confirm that the path's points are unchanged and both renders match. For images, I would draw an offset bitmap with and without attributes and check that the full picture appears, with the attributes applied.